In the file data source editor, query names typed with leading or trailing spaces are saved with the spaces. Such a name then no longer matches when it is looked up again. The saved connection name is also wrong when it contains characters that get HTML-encoded for display, because the encoded form is stored instead of the real name. Saved names should match exactly what the user meant.

Right now, when a new data source is created, newDataSourceName is taken straight from QueryNameTextBox.Text. After an update, Editor.QueryName is set from that same raw text. The file name and the relative path are already trimmed a few lines away, so the query name is the odd one out. A stray space turns into part of the identifier. Later lookups by Editor.QueryName then either miss or get treated as a different name. I'll trim the text in both places so that create and rename agree. The comment above the rename says both update paths look up by the old name in Editor.QueryName, so that ordering stays as it is. Validation of an all-whitespace name probably still needs a look, because trimming turns it into an empty string.

For the connection name, dataSource.ConnectionName currently reads FileConnectionNameValueLabel.Text. According to the existing comment, the label holds encoded text set in OnPreRender, so names with characters like & or < are stored encoded. I'll read this.FileConnectionName instead, which is the underlying value, and fix the comment to match. Tests should check that a padded name is saved trimmed on both create and rename, and that a connection name with special characters round-trips unchanged.